The test classes for handling and puzzles each carry their own copies of the same setup code. That includes pointing at an object and holding the mouse button, building the top-down main camera, placing the target circle with its rest point, and adding a component then filling in its serialized fields one `Host.Set` call at a time. The copies have already drifted apart in small ways. One class's hold helper quietly creates a camera, and the rest point is placed differently from class to class. Scenes should be built one way across all test classes, so tests stay short and consistent and a fix in the setup reaches every class.

Right now HandlingTests has a private `Drag(GameObject, int)` that sets `Host.Pointer`, presses button 0 and steps the given number of frames. PuzzleTestsIO has a `Hold(ScaleObject, bool)` that always steps two frames. PuzzleTestsSZ has a `Hold(GameObject, bool)` that also spawns a camera at (0, 10, 0) looking down, if `Camera.main` is null. Both puzzle classes define the same `Add<T>` and `Hidden`. SZ has `Particles` and a `Circle()` that hard-codes the rest point at (5, 0, 5). HandlingTests has its own `On`. Each test also builds its camera inline: J21 builds the overhead camera with the mouse at (960, 540), and J24 and CarryLevel only need a tagged camera at the origin. Every component setup is a run of `Host.Set` lines.

The cause is plain copy-and-paste between test classes that all derive from GameTest. The fix is to move one version of each helper into GameTest and delete the local copies. `Scalable` in GameTest can then use the shared `Add` for its own fields. For the hold helper I take a `ScaleObject`, because every caller holds a scalable, with `down` defaulting to true and `frames` defaulting to 2. That covers the two-frame puzzle calls and lets J21 pass 6 or 3. J24's old `Drag(egg.gameObject, 2)` becomes `Hold(egg)`, which is the same thing. I give `Circle` a rest position parameter, because SZ wants (5, 0, 5) and CarryLevel used an untransformed RestPoint, which is `Vector3.zero`. `MainCamera(bool above = true)` covers both camera shapes.

I considered keeping SZ's trick of creating a camera inside the hold helper. I am dropping it: a hold helper that sometimes adds scene objects hides setup, and in HandlingTests, where the camera already exists, it would never fire. Instead the SZ tests that hold something call `MainCamera()` themselves before the first hold. In the circle test that call comes after the first `Host.Step(2)` and its rest assertion, just before the hold, the same moment the old helper created the camera. The J21 camera now sits at the origin's x/z and height 10 named "Camera" rather than "Cam". Names shouldn't matter to the game code, but that is worth checking.

Besides `Add<T>`, I want a `Set<T>(target, name, value, ...)` for components that are already attached (WorldControlls, ObjectChangeWithSize, ObjectChangeWithSeason, MenuSelection). `Add` just wraps `Set`. `Set` also turns a `ScaleObject` value into its gameObject. The value pairs are untyped, so a wrong name or an odd count only fails when the test runs. That is acceptable for test code, and `Host.Set` should already complain about unknown field names, though I need to confirm that. Passing a plain GameObject like `egg.gameObject` still works unchanged.

Other cleanups follow. GameTest needs `System.Linq` for `On`, which moves up along with `Hidden` and `Particles`. I drop PuzzleTestsIO's `Near`. Other callers I haven't touched may have used the old local signatures: `Hold(go, bool)` with a GameObject, or `Circle()` with no arguments. Those all need converting, or they will fail to compile. The `Sounds` and `Scalable` helpers in HandlingTests stay local.

Behaviour shouldn't change. The existing assertions are the test: J21 still ends up kinematic on layer 11 at (0, 2, 0), the circle test still sees the circle move to x and z of 0 and return to rest, and J24's egg still stays at 1.5 after the nest shrinks. If any of these moves, the camera or rest placement moved with the refactor and needs a look.